Bosses sometimes fail to react to crowd members in front of them: their check seems to catch other colliders, such as scenery or the boss itself, before the crowd member. Each boss's obstacle check should consider only "Personage"-layer characters, so freezing and other reactions fire on the right targets.

In ABossPlayground.CheckObstacle, and in the BossStone and WaterBoss overrides, the layer-mask bits go into Physics2D.CircleCast as the fourth argument. That slot is the distance. So the cast runs for a distance of 1 << NameToLayer("Personage") units and uses the default layer mask. The first hit can therefore be any collider, and the "Massovka" tag check then fails or picks up the wrong object. The fix is to pass Mathf.Infinity as the distance so the mask lands in the layerMask parameter. I don't want to invent a new range limit that the game never actually had. The same fix is needed in all three bosses.

The mask only helps if crowd members really sit on that layer. CityRun.Crowd hard-codes layer 14, so it should look up "Personage" by name. If that layer isn't defined, NameToLayer probably returns -1 and the mask breaks, so that needs checking. A test should place a crowd member on Personage to the right, with another collider in between on a different layer, and assert that the hit is the crowd member.